Two kinds of power-up misbehave in long rounds. The projectile power-ups (bushwhacker, missile, tar bomb) stay locked when their shot flies out of the world without going off, so the player cannot launch again even with uses left. The impostor takes a second press while its swap countdown is still running and spends another use. If the marked rival reaches the goal during that countdown, the swap still happens afterwards. A lost shot should free the power-up for its next launch. Presses during a countdown should be ignored. A finish during the countdown should cancel the swap. Tests should cover all of this.

The missile clears its lock only on the detonation path. Launching sets beingUsedRightNow, and detonating destroys the missile and later clears the flag. If the missile leaves the world bounds and is destroyed without a detonation, nothing clears beingUsedRightNow, and the launch check refuses every later press. The use was also spent on detonation, so a lost missile never counted against usesRemaining. The bushwhacker and the tar bomb launch their own shot objects. They probably have the same gap, and I still need to look at their code.

For the missile, the fix that fits the existing code is a missileInFlight flag. It is set on launch and cleared on detonation. In Update, if the flag is set and the missile object is gone, the lock is released. I prefer this to clearing the lock from whatever destroys out-of-bounds objects, because the power-up should not need to know about that code. The decrement comes out of the detonation path, so the use is probably taken at launch instead. The test has to pin this down.

The impostor guards presses only with beingUsedRightNow. Once the button is released, the countdown keeps running behind a marker on the rival. A second press then passes the check, spends a use and starts a new countdown. PlayerReachedGoal also checks only beingUsedRightNow, so a finish during the countdown is not treated as interrupting it. Treating a live marker as "in use" closes both holes in the same way. I want the test to show that the guard covers the whole countdown, not only the time the button is held.

For the projectile power-ups I'll write one shared helper. It gives the power-up two uses and waits 0.6 seconds, which is probably enough to get past any post-use delay from the earlier part of the test. It then taps the button and waits up to 5 seconds for the named shot clone to disappear. After that it taps again and checks that a new shot exists and that usesRemaining is 0. Both launches have to count, and the second launch has to be accepted. I'll call it at the end of the bushwhacker, missile and tar bomb tests, with "bushbombwrapper(Clone)", "MissileWrapper2(Clone)" and "TarBombWrapper(Clone)". Before the missile call I'll also assert that usesRemaining is already 0 after the detonated shot, which confirms where the decrement now happens.

In the impostor test I'll set usesRemaining to 3. Right after the release starts the countdown I'll tap again and assert the count is 2, so the extra tap did nothing. The existing timing and position checks stay. After the swap and a short wait I'll tap for a new countdown and record my position. Which rival is nearest depends on the swap, so I'll find whichever of players 2 to 4 carries the star2Prefab marker and finish that one. After 3.5 seconds my position must not have changed.

Every test still ends with Assert.Empty(Engine.errors). A destroyed shot that is read from Update later would show up as an error there.